The file store screen's Download button misbehaves in two cases. With nothing selected in the file list, it should do nothing and leave the status label unchanged. When the server returns no data for the selected product, the status should read "Nothing came for <product name>" rather than failing or reporting a save.

In the test, the screen lists "Big" and "Manual" after btnList is clicked. Selecting index 1 and clicking btnDownload saves Manual.txt in the temp path and sets lblStatus to "Saved " plus that path. Two cases still need to be pinned down. The first is clicking download with no selection: the handler probably reads SelectedItem without checking it. The second is a ProductListItem the server no longer has, where the service probably returns Nothing or an empty result that the handler then tries to write or dereference.

In the download handler, I return early when lstFiles has no selected item, so the label keeps whatever the list step set. When the service comes back empty, I set lblStatus to "Nothing came for " plus the product name and skip writing any file. Putting this guard in the UI, instead of throwing from the service, keeps the existing success path unchanged. The fake server behind the test may need to return nothing for an unknown FileId such as 99; that still needs a look. The test captures the status after listing and checks it is unchanged after a download with nothing selected. It then appends a "Gone" item, selects it, clicks download, and checks the exact "Nothing came for Gone" message.